When a project is saved and reopened, the "+S" reference tag on outputs is lost. An output placed in the room and marked as used for reference should still carry that flag after a save/load round trip, for every kind of output.

Right now this output's XML writer emits attributes like ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax and ModelID, and the reader's attribute switch handles the same names. ReferenceUsed is never written. Reading it back in probably sends it into the unknown-attributes path, if this class has one. So the flag that ConfigModel.UpdateOutputReferenceUsed sets lives only in memory, and after reopening it is back at its default. The fix is to write this.ReferenceUsed next to Mute and to add a matching case that parses it with Convert.ToBoolean. Placing it by Mute keeps the attribute order consistent with the other output classes except Dante, where it goes after ModelID; all of them need the same two edits: the speaker, CT, CT2, CTH, Huddle, HuddleSpeaker and Dante outputs.

Older project files won't have the attribute. Since no case matches, ReferenceUsed keeps its default, and that is the right result. I'm not guarding ReferenceUsed with isCopy the way ChannelSecondaryName is. A copied output should keep its tag, though I still need to confirm that is what copy should do. The test should create a project, add a Tim128, and allocate its first output to the room. Then it should set COutput.ReferenceUsedPropertyID to true, save, close and reopen. Finally it should assert that the single output in the active config still has ReferenceUsed true.